Several local variables in the Windows-update-blocking app have unclear or joking names. Examples are `consolee` for the page-load failure text, `youAreAController` for an alert message, `rh`, `mess`, `srcs`, `json2` and `TTMouseOver`. This makes the message-handling and error-reporting code hard to read and maintain. Rename these locals to say what they hold, and keep all behaviour exactly as it is.

In this file, when any page fails to load, the code builds two strings. One is a comma-joined list for the splash screen. The other is a bulleted "Failed to load:\n" text in a variable named `consolee`, which then goes to Console.WriteLine, LogErrorToFile and ShowMessage. The name reads like a typo and hides the fact that this is the user-facing failure text, so I'll call it `failureMessage`. In UpdateStartWhenOpen's success path, `youAreAController` holds the enabled/disabled confirmation shown by CustomAlert. I'll rename it `alertMessage`. I'll also pass it directly instead of wrapping it in a `$"{...}"` interpolation, which gives the same string. The `failed` list and the alert ID `UpdateStartWhenOpen_yes[{trueFalse}]` stay unchanged.

This is purely a naming cleanup. I'm deliberately not fixing the "proccess" spelling in the alert text or restructuring the if/else, so what users see stays the same. The same cleanup runs through the WebView message handlers in other files: `rh` and `mess` become `parsedMessage`, `messType` becomes `messageType`, `srcs` becomes `checkboxMessage`, `json2` becomes `message`, `TTMouseOver` becomes `tooltipText`, `doIt` becomes `SendTestMessageToHeader`, and redundant `ToString()` and interpolation around `mode`/`theme` go away. Every use of each renamed local has to change with it, including inside nested switch cases, or the build breaks. I should also check whether anything still calls `doIt`. A test should confirm the failure dialog and log text and the start-when-open alert text are byte-for-byte unchanged.